Asking for the fertilize cost of a craft slot can throw a null reference exception. This happens when the craft's fertilize cost group exists but has no currency amounts. In that case the method should report that there is no cost, the same way it already does when the craft or its cost is missing, and not crash the caller.

GetFertilizeCurrencyCost guards against a null craft, a null fertilizeCost and a null currencyAmountGroup. It then reads fullCost.currencyAmounts.Length to size a copied array. Nothing checks currencyAmounts itself, so a group whose array was never populated throws at that access. The earlier guards make it clear that returning NullCurrencyCost.Instance is the intended result for a missing cost. An empty amounts array should keep going through the normal path, which yields a zero-length array.

Adding a fourth clause to the existing condition would make it long. Instead I'll resolve fullCost up front with a ternary conditional. Then one check covers both the null group and the null amounts array. The copy logic after it, including requireAll and the array sizing, stays the same. Tests should cover three cases: a null currencyAmounts returns NullCurrencyCost.Instance, a null craft still returns it, and a populated group still produces a copied cost.